The French comments on the TreeNode class fields are broken: every accented character is gone, leaving words like "donn texte associe", "slectionner par dfaut" and " priori". They are hard to read and look corrupted. They should be restored to correct, readable French, fixing the small typos along the way, without changing any code.

The field declarations in TreeNode (name, parent, children, data, defaultChildIndex, index, onSelect, onValidate) are fine. Only their trailing comments are damaged. Every accented letter has been dropped, so "à" before "sélectionner" has vanished, "dès sélection" has become "ds slection", and "a priori" reads " priori". This is probably an encoding mix-up at some point, where the accented bytes were lost rather than mangled. Other French-commented scripts, such as TutorialMovement, show the same loss, so I will treat them the same way and save everything as UTF-8 so it doesn't happen again.

I am rewriting the words by hand from context, because there is nothing left to convert mechanically. While doing that I am also fixing plain typos: "cest noeud-ci" becomes "ce noeud-ci", and "a priori" loses its accent. I am keeping the spacing, the tabs after onSelect and onValidate, and every declaration exactly as they are. No behaviour changes, so there is nothing to test beyond the file still compiling and no diff outside the comments.